Executables are being renamed from the old "saga" names to "quavador" names. The switch that maps an executable file name to its QuavadorApplication still expects "sagaframework.exe" and the "custsagaremotingservice" name. Renamed binaries must still be recognised as the HCPS client and the custom remoting service.

The method switches on fileName.ToLower() and returns a QuavadorApplication value for each known executable. Two cases still use the old names: "sagaframework.exe", which maps to HcpsClient, and "quavador.hcps.extdata.eff.custsagaremotingservice.exe", which maps to CustQuavadorRemoting. Once the build produces quavadorframework.exe and the custquavadorremotingservice executable, these cases no longer match. The process probably falls through to whatever the default branch returns and is misidentified.

I am replacing the two string literals with the new lowercase names and leaving the enum values as they are. Keeping both old and new names would tolerate stale installs, but the rename happens across the whole solution, so matching only the new names keeps the switch honest. Because the switch compares against the lowercased input, the new literals must be all lowercase too. The project file and deployment scripts that produce these executables probably also need the rename, and other lookups of the old names still need a search. A test should check that both new names, given in mixed case, map to HcpsClient and CustQuavadorRemoting.